InternetRequest is a hand-written C# class that is meant to behave like an F# discriminated union with two cases: Ping carrying a Uri, and Http carrying an HttpMethod and a Uri. F# reflection and structural printing do not recognise it as a union today, so F# callers and formatters treat it as an opaque class. It should be recognised as a proper union: its two cases and their fields should be discoverable, in the expected order.

Today InternetRequest carries only [Serializable]. Its NewPing and NewHttp factories, its Ping and Http nested classes, and the Item, Item1 and Item2 properties have no CompilationMapping metadata. F# tooling such as FSharpType.IsUnion, FSharpValue.GetUnionFields and %A formatting relies on CompilationMapping attributes. Without them, the type looks like an ordinary class to that tooling. Some neighbouring types, such as ProcessToken, PathAliasAnalysis and SequentialTopologyIndex, are getting the same markers, so I am bringing this type into line with them.

Rewriting the type in F# is not in scope. I will add the attributes the F# compiler would emit. The type gets SumType. NewPing is UnionCase 0 and NewHttp is UnionCase 1, which should probably match the integer order the type already uses for its cases. Ping.Item is Field (0, 0), and Http.Item1 and Item2 are Field (1, 0) and (1, 1). The case index has to agree across the factory and the fields, or reflection pairs fields with the wrong case. A test should check that FSharpType.IsUnion is true. It should also check that GetUnionCases returns Ping then Http, with field names and types in order, and that GetUnionFields on each case returns its values.